The generated wrapper for this cube-map style node (eight fields: six face images, an intensity float and a list of filenames) no longer fits the rest of the bindings. SoNetBase now lives directly in the IXLAVIK.Inventor namespace rather than IXLAVIK.Inventor.Base, so the old references break the build. The node's managed field wrappers are also never bound to their native fields, so those fields cannot be used from managed code. The class should compile against the current base type and give working field objects on construction, like the sibling node wrappers.

Today both static class-initialisation paths in this file set classInitialized and then force the base type's static constructor through RuntimeHelpers.RunClassConstructor on typeof(IXLAVIK.Inventor.Base.SoNetBase) before the native init runs. SoNetBase is now referenced elsewhere as IXLAVIK.Inventor.SoNetBase, including by GetUnmanagedHandle callers, so the Base-qualified name no longer resolves. The fix is to point both calls at the new fully qualified name. Nothing else about the ordering changes. The flag is still set first so the native guard passes, and the base static constructor still runs before NativeDerivedClassInit.

The second gap is the fields. The class holds private wrappers such as m_imageNegZ, m_intensity and m_filenames, but nothing in the file fills them from the native object. The sibling wrappers I'm updating now get a protected new unsafe InitializeManagedFields method. It asks the native container for each field by name through Module1.SoFieldContainer_addField on UnmanagedHandle. It wraps the returned pointer in the matching field type using ConstructorCommand.CreateFromInstance, then calls base.InitializeManagedFields. I'll follow the same pattern here so every node binds its fields the same way. That means SoSFImage for the six faces, SoSFFloat for intensity and SoMFFilePathString for filenames. Writing the binding by hand inside each property getter would also work, but it would break from the siblings and spread the native lookups around.

The method uses `new`, not `override`, so it hides the base version instead of taking part in virtual dispatch. That only works if whoever calls it does so through this derived type, probably the constructor path. I still need to check where InitializeManagedFields is invoked. If the call goes through a base-typed reference, this version will never run. The derived fields are bound before the base call, and I'll keep that order consistent with the other wrappers.

The field name strings have to match the native field names exactly, including case, for example "imagePosX" versus "imagePosY". A typo would probably hand a null pointer to the wrapper constructor rather than fail loudly, so I need to check what addField returns for an unknown name. The sibling files also gain a public parameterless constructor built on NewNativeObject. Whether this node needs one too is still to check. Any other generated wrapper that still names IXLAVIK.Inventor.Base.SoNetBase has to move as well, or the project won't build.

A test should first trigger the static initialiser and confirm it runs without the native guard throwing. It should then build an instance through the normal path and check that each of the eight field wrappers is non-null. Each wrapper should point at the native field of the same name. Setting intensity and one face image through the managed API and reading them back from the native side would confirm the binding is real and not just present.